Opening a recorded data file, in the curve window or in tests, fails or mangles the columns. The column-rename option in the Excel reader is handled backwards. Files should keep their own header names, including the "单位" column. Renaming should happen only when a key list is actually supplied.

Right now EXCEL_Read returns the raw table early when keyList is non-null. When keyList is null it goes into a loop bounded by valueList.Length and assigns keyList[i]. That is backwards. Callers that pass Main.mSensorField get no renaming at all. A caller passing null with a non-null valueList would dereference null. The fix is to return early when keyList is null and to loop over keyList.Length, since keyList is the array being indexed.

With the condition fixed, passing mSensorField would rename columns by position. The record files carry a "单位" column that does not line up with mSensorField. So this test, the curve window and the other reader test should pass null and keep the header names. The test here checks that b.Columns[4] stays "单位". Another test should check that a supplied key list, such as sn/F/time, really renames the columns, so a row can be read by "F".